The data accessors keep per-call query options, such as the async cancellation token, and clear them at the end of each call. When a query throws or is cancelled, those options stay set and leak into the next, unrelated call. Batch adds have two more flaws. A batch that names the same dam section twice within one project is not rejected. A lazily produced input sequence can be enumerated several times, so the returned ids may not match the saved entities. Every call should leave the options cleared however it ends, and batch adds should reject internal repeats and return the right ids.

Each method in the dam section accessor calls ResetQueryParams by hand. It does so before each explicit throw and again on the normal return path. Anything that throws out of the middle, such as a database error, including one raised inside a task, or the OperationCanceledException that Task.WaitAll raises when given AsyncToken, skips the reset. The project accessor already admits this in a comment: if the async query throws or is cancelled, the flags stay set until the next reset. The next caller then inherits someone else's token or options.

Wrapping every method body in try/finally would fix it, but it would bury each method under nesting, and the same change is needed in the adit, project and borehole accessors too. I'll add a ResetOnExit helper that returns a disposable, and have it call ResetQueryParams when disposed. Each method then starts with a using declaration on that disposable. The existing explicit ResetQueryParams calls can stay. Clearing twice is probably harmless, but I should check that ResetQueryParams is idempotent. The async methods dispose only when the method completes, so the options stay in place across the awaits, which is what the existing comments require. I'll update the comments near Task.WaitAll and the async queries to say that the reset now also covers the failure path.

AddDamSectionList's comment says the input is enumerated three times: once for the checks, once by AddRange, and once when the ids are collected. It also says those enumerations must yield the same objects. A Select over DTOs breaks that, because each pass builds fresh entities and the returned ids come from unsaved copies. Assigning damSections = damSections.ToList() at the top removes the problem, and the comment can then say the ids belong to the saved entities. The async variant gets the same materialization.

For repeats inside a batch, I'll keep a HashSet of (ProjectId, Name) pairs. In the sync method the membership test joins the existing database check, so a failed Add on the set throws just as a stored match does. The async method runs each database check on its own task with its own context. A HashSet must not be touched from those tasks, so I'll compute a repeated flag on the calling thread inside the loop that creates the tasks, and let each task consult it alongside its query. This keeps the rule deterministic: the first occurrence passes and every later one fails. Both paths throw the existing "already exists in the database" message for an internal repeat. That wording is a little loose, but it keeps one error for callers to handle. Keying on the pair means the same name in different projects is still allowed.

The adit and project accessors need the same batch fix. Projects key on Name alone, because that is how their database check matches. The reset helper also goes into every method of the borehole accessor and the remaining ones.

Tests should cover several cases. A batch with a name repeated in one project throws and saves nothing, while the same name across two projects succeeds. A lazily projected input returns ids that match the rows actually inserted. An async query cancelled through the token leaves the options cleared, so a following call runs with defaults. A sync add that fails on a duplicate leaves no stale options behind either.